The servo tuner keeps the drive's running mode in two places on the main window: the visible running-mode radio list and a separate combo box, `cmb_UsingSRVorCNTER`. The two can disagree, so "Download All" may not send the mode the user sees. There should be one running-mode control, so that uploading from the drive and then downloading sends back exactly the running mode that was read.

Today the designer creates `cmb_UsingSRVorCNTER` as its own `MyComboBox` and adds it to the tuning flow panel, while `zichWTGsBo` (also reachable as `rbl_DriveRuningMode`) is the radio list the user actually works with. The page code probably reads or writes the running mode through both fields, so the values can drift apart. I could add code to keep the two controls in step, but the designer already aliases `rbl_DriveRuningMode` to `zichWTGsBo`. I'll do the same for `cmb_UsingSRVorCNTER`: retype it as `RadioButtonList`, point it at the same instance, and drop its creation, its `Name` setup and its place in the panel. Any code that uses it as a combo box (items, `SelectedIndex`) still needs checking before this builds.

The Job6 test sets the mode by writing `SelectedValue` on the radio list directly, which skips the path that goes wrong. I'll have it set `RUNNING_MODE=3` on the simulated drive and run `UploadFromDrive_Click` with no errors. Then I change the drive to 0 and download, so the test pins down that 3 is sent back. Afterwards the drive goes back to `RUNNING_MODE=2`, like the alarm-reset restore, probably so later tests start from the same drive state.